When the eye-exam printout for in-patient case history (the two-column sections such as 虹膜, 前房 and 瞳孔) has more text than fits on the page, the overflowing part is silently dropped. Once the next row would pass the bottom of the printable area, the rest of the left or right column never prints, so the paper record is incomplete. Doctors need the full text on paper. Instead of truncating, the remainder of each column should continue on the following page, with the section frame still closed correctly on the page where it breaks.

Each of these printing classes handles a two-column section in m_mthPrintNextLine. It uses m_intTimes to count how many lines it has printed, m_intTempY to track the left column's Y, and m_intEndY to remember where the left column ended so the frame can be drawn around both. The overflow check is the same in every section. On any call after the first, if m_intTempY + 80 is greater than 1125 (left side) or p_intPosY + 80 is greater than 1125 (right side), the code sets m_blnHaveMoreLine to false and returns. Setting that flag to false tells the caller the section is finished, so whatever text is left is thrown away. The doc comment says so: at 1050 the sum is 1130, and printing stops.

That is the cause of the lost text. The limit itself is fine. The problem is the decision made when the limit is hit. What I want is for the section to report that it still has more lines, then get the caller to start a new page, then resume at the top of that page as if it were the first line.

I'm keeping the page-break mechanism local instead of adding a new signal to the caller. Setting m_blnHaveMoreLine to true keeps the caller calling. Pushing p_intPosY well past the bottom, by adding 500 to the Y reached, probably trips the caller's existing "past the page bottom, start a new page" check, which is how other parts of this printing code appear to force a break. Resetting m_intTimes to 0 matters because the overflow check is gated on m_intTimes != 0. On the new page the next call is treated as a first line again, so it won't immediately hit the same condition and loop. I still need to confirm in the caller that a large p_intPosY really does trigger a page change and that the first-line branch starts from the new page's top.

The left and right cases differ slightly. On the left, I store m_intEndY = m_intTempY as before so the right side can size the frame, then set p_intPosY to m_intTempY + 500 and reset m_intTimes. On the right, the frame is still drawn with m_mthDrawRect from m_intStartY to the larger of p_intPosY and m_intEndY, so the box closes on the current page. After that I add 500 to p_intPosY, reset m_intTimes, and also clear m_intEndY to 0. If I didn't clear it, the stale left-column bottom from the previous page would feed the max() when the frame is drawn on the next page. I need to apply this in every section that has these branches (虹膜, 前房, 瞳孔, and the left branch of the later section), and rewrite the comments that describe truncation.

Edge cases. The first call (m_intTimes == 0) is unaffected, so a section that starts near the bottom behaves as it does today. A section whose text ends exactly at a break should finish cleanly on the next page, once the existing end-of-content checks (m_objContent == null and so on) set the flag to false. m_intStartY is static on the print tool and is probably reset when a new page begins. I should check that, or the frame on the continuation page will start at the old page's Y.

A test should print a record whose text in one of these sections overruns the page, in the left column, the right column, and both. It should confirm that no text is lost, that the frame closes on the first page and reopens correctly on the second, and that printing ends instead of looping.